The tween component's play-style switch spells out the loop type with a fully qualified global::DG.Tweening path on every branch. This is noisy and unlike the rest of the code, which is being tidied of redundant clutter. The mapping should read cleanly and behave exactly as it does now.

The switch on PlayStyle sets loop and loopType. Loop gives -1 with Restart, Once gives 0 with Restart, PingPong gives -1 with Yoyo, and the default gives 0 with Restart. Each branch names the enum as global::DG.Tweening.LoopType. That prefix changes nothing about behaviour, so I'm shortening it to plain LoopType, in line with the other small cleanups going in now, such as inlining a redundant local in GameTools and dropping an unused one in SDKManager.Init.

The short name only works if DG.Tweening is imported in this file, so I need to confirm a using directive is there or add one. The bigger risk is a clash. If the Tween namespace, or anything else imported, defines its own LoopType, the short name could silently bind to that type or become ambiguous. The global:: form may have been guarding against exactly that, so I'll look before relying on the short name. A test should check that each PlayStyle still gives the same loop count and loop type as before, including the default branch.